When an encounter's battle data is copied from another data object, only some fields come across: reason, the line reminder and the level-up flag among them. Battle outcome details such as rewards, experience, casualties, win counts, country and encounter type stay at their old or default values. The copy should carry every field, so battle results display correctly.

The copy routine in the Encounter namespace assigns reason, lineRemind and isUpLevel from the incoming _data, and probably a few earlier fields. It stops there. The class also holds flag, needGold, instId, getUserExp, getGenExp, gold, coin, final, deadSol, injuredSol, getOrder, ownWin, eneWin, country_id and encouterType. None of these are assigned, so anything that reads them after a copy gets stale values. The victory and defeat handling right below probably relies on them for results and rewards.

The fix is to assign each remaining field directly from _data, in the same style as the existing assignments. I keep country_id and encouterType spelled as the class already declares them, odd as the names are. I should check whether any of these fields are lists or reference types. If they are, a plain assignment shares the reference rather than copying it, and I need to know whether callers ever mutate them. A test should copy a fully populated object and assert that every field, including the casualty counts, win counts and encounter type, matches the source.